When an existing keyword is updated with a different parent, only its stored Tag changes. The parent-child lists still show it under its old parent, so the keyword tree is wrong. Re-parenting an existing keyword should move it under the new parent, or out of every parent when it has none.

The update path checks keywords.ContainsKey(keyword.Guid), then swaps in the new object as this.keywords[keyword.Guid].Tag. The children dictionary is never touched, so a keyword whose ParentGuid changed is still listed under the old parent's Guid, and the new parent doesn't list it. The reference and merge maps are deliberately left alone, and I'll keep that and reword the comment so it says only those two keep the old relations.

The fix is to remove the Guid from every children list except the one keyed by the new ParentGuid. Then, if ParentGuid has a value, I create that list if it's missing and add the Guid unless it's already there. That keeps an unchanged parent from getting a duplicate. A null ParentGuid just strips the keyword from all lists. A test should cover moving a keyword between parents, clearing its parent, and re-saving it with the same parent, which should leave exactly one entry.